Reading the analytics opt-in, tracking id and vendor name from the HKLM Dratedex registry keys leaves the opened RegistryKey handles undisposed. The handles then linger until finalization. Every such read should release its key as soon as the value is read, including on early returns and exceptions.

In FolderColorPicker, the setup code sets AllowAnalyticsTracking to false. It then calls RegistryHelper.SafeOpenSubKey on SOFTWARE\Dratedex\FC2, reads AllowAnonymousReport with SafeGetValue, and converts it with Convert.ToBoolean. The returned RegistryKey is never disposed, so the native handle waits for the finalizer. The ColorLibrary overrides have the same leak. Three places read registry values: the allow-report check, TryGetTrackingId reading "tid" from SOFTWARE\Dratedex, and TryGetVendorName reading "vendor". I want all three fixed together.

I'll wrap each open in a using block and keep the null checks inside it. A using block skips Dispose when the variable is null, so a missing key still falls through to the defaults: false, a null trackingId, or "Dratedex". An explicit finally with Close would also work, but it is noisier and easy to get wrong on the early returns. A test should cover three cases: the key is missing, the key exists but the value is missing (null converts to false), and the value is present.